In the Yes/No branch of the user-interaction dialog setup, the localized button labels are held in locals named binding1 and binding2, so a reader cannot tell which binding is Yes and which is No. Rename them so the code is clearer. Dialog behaviour must not change.

In the Yes/No case, the dialog reuses the Accept and Cancel buttons. It makes Cancel visible and binds each button's ContentControl.ContentProperty to a LocExtension, keyed "BtnYes" for Accept and "BtnNo" for Cancel. The locals are called binding1 and binding2. Those names say nothing, so a reader has to follow each one into its SetBinding call to see that binding1 is the Yes label on Accept and binding2 is the No label on Cancel. The comment above already explains that Yes returns true and No returns false because the buttons are only relabelled.

I'll rename the locals to yesBinding and noBinding so each name matches its localization key and its button. I'm not inlining the LocExtension into SetBinding. Named locals keep the pairing easy to scan and keep the change small. This is a pure rename with the same keys, targets and property, so behaviour stays the same. No test needs to change. If one covers this, it should still check that Accept shows the "BtnYes" text, Cancel shows "BtnNo", and Yes returns true.